Standard errors for CBC estimation results come out wrong whenever a model contains a Vector-coded attribute. The standard-error routine skips Vector attributes entirely, as if they had no estimated parameter. Every utility after such an attribute then lines up with the wrong covariance entry, or is left empty, and interactions that involve a Vector attribute are sized as though the attribute had its full set of levels. Vector attributes should be treated like the other single-coefficient codings: one standard error each, and one slot when laid out in an interaction. Users need standard errors they can trust for any mix of codings.

In the main-effects pass, the standard-error code switches on `GetAttributeCodingMethod` for each attribute. For `AttributeCodingMethod.Vector` it does `continue` and touches neither `iUtilityIndex` nor `iCovarianceIndex`. The `Stacked` and `ConditionallyPiecewise` cases are different. They take the square root of the diagonal covariance entry, write it to `adStdErrors[iUtilityIndex++]`, and advance `iCovarianceIndex` by one. A Vector attribute is probably estimated as a single coefficient, so skipping it leaves a utility slot with no standard error. It also puts every later attribute one covariance index behind, which is worse.

The interaction pass has the same problem. It collapses `iLevelCount1` and `iLevelCount2` to 1 only for Stacked and ConditionallyPiecewise. A Vector attribute in an interaction is therefore walked as if it had `GetAttributeLevelCount` columns, and the counts drift further.

The simplest fix is to fold Vector into the existing single-coefficient branch and add it to both interaction checks. I don't want to write a separate Vector case; the behaviour is identical, and keeping them grouped makes the parallel obvious. I'm leaving `IdealPoint` as a skip for now, since I haven't confirmed how it is parameterised. It is worth a look later, because it may have the same problem. I'll keep the explicit three-way comparisons as they are rather than pull them into a helper. The sibling utility-expansion code makes the same kind of fix for `FixedLinear`, adding it to the `LinearBWProducts`/`LinearAE` group in both places, so the style matches.

Other places that map attribute codings to parameter counts may need the same treatment, for example label generation or the deficiency test. They still need checking. For a test, I'd build a model with a Vector attribute placed before a part-worth attribute, plus one interaction involving the Vector attribute. The test should assert that the standard error count equals the utility count. It should also check that each standard error equals the square root of the matching covariance diagonal, in particular for the attribute after the Vector one and for the interaction terms.